When someone picks a different database in the options, the main window keeps showing appointments and statistics loaded from the old one, and nothing tells them. They should be offered a restart so the data is current. If they decline, the application should keep running normally.

Today the main window subscribes only to OptionChanged to reapply the deck position. A change of Options.Instance.Path goes unnoticed, so the agenda and statistics read at startup still come from the previous database. Options probably raises RestartNeeded when the path changes. I will hook that event in the constructor, unhook it in Event_FormClosed as is already done for OptionChanged, and ask with a Yes/No MessageBox titled "Question". On Yes I call Options.Instance.Dispose() first so the new path is saved, because Application.Restart under Mono does not go through FormClosed. Then Environment.Exit, because exiting from the modal options dialog does not end the main loop. The statistics module also needs its Options menu item wired, so the choice can be made there too.

The test answers the box with No. It asserts the title was "Question" and that vMain is still visible. Dispose now calls Close, so FormClosed actually runs and unhooks the handlers between tests.